The IR8B validation and file output have three problems. The Organization ID Type check only complains when PAYER_ID is blank, so an invalid non-blank code such as "X" gets through. A passport-only employee passes only if the occupation contains the exact phrase "DIRECTOR SEAMAN", which wrongly rejects plain directors or seamen. And when an employee has no NEW_IC, the detail record is written with no ID number at all. Invalid payer types should be reported, the occupation rule should accept either role, and these employees should get a usable ID in the submission.

The header check on PAYER_ID joins six "not equal" tests for 7, 8, A, I, G and U with a final test that the value is blank, all with &&. Because of that last term the condition is true only when the field is empty. A value like "Z" fails the blank test, so the error "Organization ID Type should be: 7,8,A,I,G,U" is never logged for it. The existing comment even says so. I'll change the last connector to ||. Since && binds tighter than ||, this reads as "not any of the listed codes, or blank". The blank case already satisfies every inequality, so the extra term is redundant but harmless and makes the intent plain. The other IR8B validator has the same && pattern in its header check and gets the same fix.

For passport-only employees (ID type 6), the non-empty OCCUPATION has to contain "DIRECTOR SEAMAN" as one exact substring. The message means "director and seaman only", so a director or a seaman should each be accepted on their own. I'll accept the occupation when it contains "DIRECTOR" or contains "SEAMAN", and upper-case it first so "Director" is not rejected. A blank occupation still skips the check because of the surrounding non-empty guard. The IR21 validators have the same exact-phrase test and need the same either/or rule. Whether they also ignore case is worth checking there, so the rule matches everywhere.

In the detail record, position 2 comes from eSubm.GetIDType(NEW_IC) and positions 3–14 come from NEW_IC directly. When NEW_IC is empty, both fields are filled from an empty string. I'll fall back to EMP_PASS_AC_NO for the ID number when NEW_IC is blank. In that case I'll write the ID type as "4" instead of calling GetIDType, which is presumably built to classify IC numbers and not pass numbers. When NEW_IC is present, the output stays as before. I compute the chosen ID once so the ID-type and number fields can't disagree about which source was used. If both NEW_IC and EMP_PASS_AC_NO are blank, the number field is still empty but the type becomes "4". That probably needs validation upstream rather than special handling here.

I considered passing EMP_PASS_AC_NO into GetIDType as well. But I can't be sure its result would be right for pass numbers, and I know this fallback case should be reported as type 4.

Tests should cover several cases. PAYER_ID of "A" raises no header error, while blank and "X" both raise error "4". Occupations "DIRECTOR", "seaman", "Marine Director" and "DIRECTOR SEAMAN" pass for a passport-only employee, "ENGINEER" fails, and an empty occupation passes. In the output, an employee with NEW_IC keeps the GetIDType result and the NEW_IC number. One without NEW_IC gets type "4" and the EMP_PASS_AC_NO value, padded by SpaceFill to positions 3–14.